Several UI tests repeat the same long chain to get a single view out of the newest fragment of a given type, such as the destination tab strip, a web view or a video player. This is noisy and easy to get wrong, so these tests should share one short, clear way to fetch that view.

In the destination test I get the TabLayout by taking the last DestinationFragment from AppSession.Fragments, walking its view tree with FindAll, filtering to TabLayout and calling Single. Other tests do the same for WebView in the support and knowledge-centre pages and for SmartVideoView in the recordings player. One support-page helper uses FindViewById with a resource id instead, so the same lookup is written two ways. I am adding a generic helper on AppSession that takes the fragment type and the view type and returns the view.

I keep the behaviour exactly as it is: the newest fragment of that type, and exactly one matching view, failing loudly if there are zero or several. That matters for the tabs, because selecting tabs 3 and 2 only makes sense on the single strip in the current destination screen. The call sites in the other test files move to the helper too. The id-based lookup then relies on the support fragment having only one WebView, which I still need to check. The existing test assertions already cover this, so no new test is needed.